The test files' summaries and comments still refer to numbered issues ("Issue 10", "issue 7", "other issues own the ad buttons"). Those numbers mean nothing to someone reading the tests now. The comments should say what each test covers in its own terms, without tracker references.

The summary on WorldMapTests opens with "Issue 10:" before listing what it covers: world map and fast travel, the Diary panel, the tourist group, the ad rewards and analytics. The comment on the Ad helper says it tests only reward dispatch because "other issues" own the buttons that start ads. Both lean on a numbering that lives outside the code. The same pattern runs through the other test classes: MainScreenTests, ItemTests, ShopTests, RebuildTests and WorldTests, plus a comment in EquipSlotTests. So I am cleaning them all at once rather than leaving a mix.

I could map each issue number to a name, but the summaries already list their contents, so dropping the prefix loses nothing. The Ad comment still needs to say who covers the ad buttons, so I reword it to say each panel's tests handle them. Only comments change. No test behaviour changes, and no new test is needed beyond the suite still compiling and passing.